Several PFD downlink-limit rules decide whether they apply by checking the interferer group's service classes, but they test the wrong or outdated entries of the service-class enumeration. The 1518–1525 MHz rule tests a plain mobile entry (MS) where mobile-satellite is meant. The 1525–1530 MHz rule and the rule covering 1670–1690, 1700–1710, 2025–2110 and 2200–2300 MHz use short codes (ROS, ESS, SR) for space operations, Earth exploration and space research. These rules should trigger on the actual space-service classes that filings carry. Otherwise the limits are probably skipped, or applied to the wrong filings.

Each CanApply here works the same way. It checks whether iGroup.Freq overlaps a fixed band and then whether iGroup.ServiceClasses contains certain typClass values. If both hold, it clears strMessage and returns True. The 1518–1525 MHz check tests typClass.MS together with MOBILE, RadioNavigation and RADIONAVIGATION. The 1525–1530 MHz check tests only typClass.ROS. The multi-band check tests ESS, SR, ROS and Metereological. The trouble is which enum members are used. MS, ROS, ESS and SR look like abbreviated or legacy codes that probably do not match what the filing parser puts into ServiceClasses. If so, these rules never match real space-service filings.

My fix is to swap in the descriptive members that name the intended services. MS becomes MSS. ROS becomes SpaceOperations. ESS becomes EarthExploration and SR becomes SpaceResearch. I keep MOBILE, both radionavigation spellings and Metereological as they are, since those already appear to be the intended classes. I do not widen any check to accept both the old and the new member. That would hide the mismatch and keep the unclear codes in use. The band limits and the "code.02" return paths stay the same.

This rename cuts across the PFD_Downlink_Limits namespace, so sibling rule files need the same treatment. That covers MS to MSS, ESS to EarthExploration, R to SpaceResearch and M to Metereological. The broadcasting variants move to BSS_TV or BSS_Sound, and RDSS_Gateway becomes RadioDetermination. I still need to check whether the old members have other users before anyone considers removing them. For tests, I want a group inside each band carrying MSS, SpaceOperations, EarthExploration or SpaceResearch to return True. The same group carrying only an unrelated class should take the Else branch. A group outside the bands should not apply at all.